The contact edit form has two problems. First, its validation messages and its "save your changes?" prompt still use the old message-box helper name. The other forms (property details, unit assignment, general settings) are moving to the renamed helper together, so this form must follow or the project falls out of step. Second, when the form closes, the main window's network timer is not started again. Network polling stays paused after a user edits a contact. The timer should resume whenever the close handler runs, whether the user saves, discards or cancels.

The form shows its messages through `calriLia.Show`. This covers the required-name check, the email pattern check (`Like "*?@?*.?*"`), the name-already-in-use check and the dirty-form prompt that uses `YesNoCancel` with `Button2` as the default. The same helper is being renamed in the other forms to `zaldetiaMsgBox`, keeping the same `Show` overloads. I am not sure why the old name is so odd. What matters is that this form has to use the same name as everyone else. I will rename the calls only and leave their arguments alone: the localized string ids 557, 558, 559 and 531, the `MessageBoxButtons` values, the icons and the default button all stay as they are. The validation paths still set focus and return False after the message.

The more substantive problem is in the closing handler. A comment says the line after the dirty-check block runs whether the close goes ahead or is cancelled. That line calls `AppAccessors.Forms.GetMainWindow().GetTimer()`, which probably just fetches the timer and never starts it. So polling that was paused while the form was open never resumes. I will call `timerNetwork.Start()` on the main window instead. I considered adding a start call inside each branch of the Select Case. But the line already sits after the Select block, so one call there covers every path: clean form, Yes, No and Cancel. I still need to check that `timerNetwork` is reachable from the object `GetMainWindow()` returns, and that starting a timer that is already running does no harm. For a WinForms timer, a repeated Start should be harmless.

One edge case is the Yes branch when saving fails validation, which keeps the form open. The timer will restart anyway, just as it does on Cancel, and the comment describes exactly that behaviour. The call also sits inside the Try block, so if `GetMainWindow()` throws, the error goes to `GlobalState.LogError` as it does now. It will not surface to the user.

A test should open the contact form with the timer stopped and then close it in four ways: clean, dirty then Yes, dirty then No, and dirty then Cancel. Each time, the network timer should be running afterwards. The test should also confirm that the empty-name, bad-email and duplicate-name messages still appear with their localized text, and that focus returns to the right text box.